The pause-menu MODS button lags the config panel by a frame. On the frame the panel opens, the button still shows over it. On the frame it closes, the button is still hidden. The button should match the panel's state in the same frame it opens or closes, so the screen never shows both or neither.

Update decides whether to show `_modsButton` first. It shows it when the menu is on `pauseMenu` and `POGConfig.PanelOpen` is false, and only then handles input. A click on the button calls `Open()` after the button has already been set active, so it stays up for that frame. Any close that happens in the panel branch lands after the button was hidden, so the button only comes back a frame later. I fix this by ordering: handle input first, then set the button last, so it reads `PanelOpen` after any change made in this frame. Patching `SetActive` inside `Open` and the close paths would spread the rule around, so I don't.

The early `return` has to go so the button code is always reached. I move the panel body into its own `UpdatePanel` so the if/else stays readable. The click that opens the panel must still not reach it in the same frame, and the else branch keeps that. The label refresh still fires whenever the button goes from hidden to shown, which now includes the closing frame. A test should check the screen right after clicking MODS has no MODS text, and that MODS shows again on the frame the panel closes.